On the story chapter screen, two flows are not covered and are probably broken. In the first, the player picks a master for a team slot from that slot's button. The slot set has to reach the server, and the slot has to show the chosen master's portrait once the server answers. Today the slot does not refresh after the answer. In the second, a chapter's reward tier is claimed once enough stars are earned. Six stars should open the second tier but not the third, and a claimed tier should show as received. Both flows need to work and need regression tests.

When the server answers SetStageMaster, DataManager.SetStageMasterSlotInfo reads the token into stageMasterSlotInfo and does nothing else. Nothing tells the chapter screen that the slots changed, so the MasterSelect slot keeps its old UISprite_Image until something else redraws it. My fix is to have SetStageMasterSlotInfo send a SelectChapter_MasterChanged UI logic event. The screen, or each slot, listens for it and resets its sprite to master_<sid>. The other option is to have the popup's click handler repaint the slot directly. I prefer the event because the slot info is only true once the server has answered, and any other path that updates the slot info will redraw the screen too. The handler for this event still has to be written on the chapter UI side, and I need to check that it is unregistered when the popup is destroyed.

The request itself is unusual. The whole slot set goes to the server as base64-encoded JSON, not one slot id. The test should decode the first argument and check that slot2 is 1001. It should also check that clicking Array_MasterSelectSlot1 maps to slot2, because that off-by-one between button index and slot key is easy to get wrong. After the reply, it should check both the data and the sprite name.

For chapter rewards, the test builds two stages at clr_state 6 with max_stage at 102, which gives six stars on chapter 1. The tier thresholds need a look; the point is that rewardSlotArray2, the third tier, stays disabled while rewardSlotArray1 can be claimed. The claim should send (1, 2): chapter 1 and the tier number as the server counts it, which starts at one. Afterwards IsReceivedChapterCompleteReward(1, 1) should hold and gameObject_completed should show. That pins down the mix of zero-based UI indexes and server indexes that may start at zero or one, which is probably where a bug would hide.